The simulated alert feed gives every alert for a symbol the same price on every run: AAPL always enters at 189.20, TSLA at 176.30 and NVDA at 121.40. Nothing moves, so windows, demos and tests never see a live-looking market. Alert prices should instead move a little around the recorded price, by an amount tied to how much that symbol has been moving. Stops should stay the same distance from the entry they belong to. The other columns, such as previous close, position in range and volume figures, should keep their recorded values so the windows stay easy to check.

The window tests read each alert's cells and compare them with fixed strings: "189.20" for AAPL's Entry and "187.30" for its Stop, "176.30" and "180.40" for TSLA. Once the feed reports a price of the moment instead of the file's price, those exact matches fail on most runs. The data-layer tests that expect NVDA at exactly 121.40 fail for the same reason. The tests have to assert what stays true, not a single value.

For each symbol I can bound the entry by the swing the feed allows. AAPL moves 0.15% around 189.20, about 0.28 either way, so 188.92 to 189.48. TSLA moves 0.8% around 176.30, about 1.41, so 174.89 to 177.71. NVDA moves 0.7% around 121.40, half its 15-minute change, so 120.55 to 122.25. The stop is the stronger check. AAPL is a long setup, so its stop is 1.90 under whatever entry shows. TSLA is a short setup, so its stop is 4.10 above it. I compare the stop with entry minus or plus that offset at 2-decimal precision, because both cells are shown rounded to cents and the floating-point subtraction could otherwise be off in the last digit.

I could seed the randomness or inject a fixed clock to get the exact old strings back. That would tie the tests to how the feed picks its numbers and hide whether the movement works at all. Pinning the band and the stop offset checks the behaviour itself. The cells need parsing with CultureInfo.InvariantCulture, since they use a dot as the decimal point and the test machine's culture may not. Previous Close, Position in Range, Volume Percent and Relative Volume keep their exact assertions, which shows that only the price moves. The NVDA price checks in the data tests need the same range treatment. The feed itself probably lives elsewhere and still needs a look to confirm these bands match its percentages.